Importing issue categories from a data file fails when a row's Position is blank or not a whole number, or when its IssueType value is missing or cannot be used as an identifier. One bad cell should not abort the import. Such fields should simply be left unset.

Right now the "Position" branch calls int.Parse on strValueSource. An empty or non-numeric cell therefore throws and stops processing. The "IssueType" branch does something similar: it converts propertyValue to a string, trims it and passes it to the Guid constructor. A null value becomes "" and throws, and so does any malformed text. I want both branches to tolerate bad input. I'll switch Position to int.TryParse and assign OrderIndex only on success. For IssueType I'll assign IssueTypeId only when propertyValue is already a Guid. Otherwise the category keeps whatever value it had.

There is a trade-off in the IssueType check. A well-formed GUID that arrives as a string is no longer parsed. I still need to look at how propertyValue is produced for this attribute, probably by an earlier lookup that resolves the issue type, to confirm it really is a Guid. If it can be a string, Guid.TryParse on the trimmed text is the better fit. Tests should cover these cases: a blank or "abc" Position leaves OrderIndex unchanged without throwing, "3" sets it to 3, a Guid propertyValue sets IssueTypeId, and null leaves it untouched.